When the server sends an ASDE-X track with no category, aircraft type, fix or scratchpads, the track keeps those fields as null, and code that reads them has to guard against null everywhere. An unset field should mean an empty value. That would match how SAAB SAID tracks are being handled, where editing the fields of such a track should show the unset ones as empty entries.

Today AsdexTrack declares Category, AircraftType, Fix, Scratchpad1 and Scratchpad2 as nullable strings and copies them straight from the DTO in its update path. Callsign, beside them, is already a non-nullable string that defaults to "". Any server field left unset therefore shows up as null on the track. Datablock formatting, or anything that builds editor entries from these fields, probably then has to null-check or risks a null slipping into a string list. The SAAB SAID track is getting the same normalisation, with a new test that expects empty strings for the unset fix and scratchpads. I want the two track types to behave the same way.

I'll make the five properties non-nullable with an initial value of "", and coalesce each DTO value with ?? "" on assignment. I'd rather do this at the model boundary than add ?? at every consumer. CoastListId and CoastTimeout stay nullable, because null there carries real meaning. Callers that currently test these five fields for null should be checked, since they will now see "" and probably need an emptiness check instead. A test should feed a DTO with those fields null and assert each property equals "".